When the user drags a panel that has our custom center-on-child component and lets go, it stays wherever it stopped instead of settling on the nearest child. It should snap to the closest child when the drag ends, as NGUI's own UICenterOnChild does, so items don't rest half-visible.

CustomUICenterOnChild already has the logic to centre the child nearest the middle of the panel's clip area, but nothing runs it when the user finishes a drag, so the panel rests wherever its momentum leaves it. The natural hook is the onDragFinished callback of the UIDraggablePanel found in the parents. I subscribe in OnEnable and unsubscribe in OnDisable, looking the panel up each time with NGUITools.FindInParents. That way a disabled component stops reacting, and re-enabling does not stack up duplicate handlers.

I use += and -= rather than plain assignment because onDragFinished is shared. SelectorPanel currently assigns its handler with =, which would overwrite mine if it runs after my subscription. So SelectorPanel has to change to += as well. Other code that assigns onDragFinished probably needs the same check. A test should confirm that both handlers fire after a single drag, that disabling the component detaches only its own handler, and that a component with no UIDraggablePanel parent does nothing.